The deployment placement code stores the two results of the Behemoth motor geometry call in locals named `horizontalCost` and `vertical`. Those names do not say what the values are, and the first one suggests a cost rather than a size. Anyone checking how a unit is lifted above the ground has to guess. I want clearer names, with placement behaviour left exactly as it is.

Right now `BehemothAllyGeometry.Motor` takes the model's width, height and length and writes two outputs. The placement loop keeps the first as `horizontalCost` and the second as `vertical`. Only `vertical` is used: the final position rises straight up from the ground hit by half of it plus 0.025 m. From that use, the second output is probably the motor's height, and the first is probably its radius. Nothing about `horizontalCost` reads like a cost. I'll rename them to `motorRadius` and `motorHeight` and keep the out arguments in the same order, because swapping them by accident would silently change the lift. The comment above the position line names the value too, so it has to change with it.

`motorRadius` seems unused in this method. I could discard it with `out _`, but a named local shows which output comes first, and that is the confusion I'm fixing. The same kind of naming cleanup is happening in other files, but this file needs nothing beyond the rename. Behaviour should not change. A test should confirm that, for a fixed model size and a flat hit, the returned position is still the ground point raised by half the motor height plus 0.025. The steep-surface, character and wall rejection reasons should also stay as they are.